The marker mesh layer code in MarkerMeshLayer2 is very hard to read and maintain. When it builds marker quads or hit-tests a clicked point, it reads each marker's position, alignment and scale, and initialises a marker that has no texture, through calls with unclear names. The same value is even read two different ways within one block: width uses `scale` while height uses an unclear method. I want these spots to use the marker's ordinary, readable position, alignment, scale and initialisation members, consistently across the whole partial class. Marker layout and click selection must behave exactly as they do now.

Both marker-building loops in this part of MarkerMeshLayer2 do the same work. They read each marker's longitude and latitude and turn its alignment into an anchor vector. They scale that anchor, wrap the longitude around the map width, fall back to the manager's default texture when `m.texture` is null, and size the quad from the texture's width and height times the marker scale. The hit-test path reads the picked marker's position so it can prefer the lower, then further-right marker. Most of these reads go through an unclear method name. Position alone is read three different ways: `KOFBEFGFBGL`, `OLLLDIDLECH` and `FKMHKPLDBHN`. Scale is read as `m.scale` in one statement and `m.DNFABFOMBNI()` in the next. Nobody can tell by reading whether these are the same thing.

I plan to point every call at the marker's plain members: `GetPosition(out, out)` for position, the `align` field for the anchor, the `scale` field for both dimensions and the anchor, and `Init(null, null)` after the default texture is assigned. Another option is to leave the opaque calls in place and add comments. That keeps the inconsistency, and readers still have to guess. Before I swap each one, I need to confirm on the marker type that the opaque accessor really returns the same value as the named member. If any of them differs, for example a position getter that applies an offset, the swap would silently move markers, and that case has to be handled separately.

This is a partial class, so the same pattern repeats in its other files. Those loops, hit tests and visibility filters need the same treatment in the same change so the class stays consistent. The visibility filters also read the zoom range through unclear calls, which should become `range` member access. I will leave the `OnlineMapsVector2i` conversion helpers, the `ContainsPoint*` checks and the wrap thresholds untouched. Renaming those is out of scope.

A test should place several markers with different alignments, scales and non-square textures, including one with a null texture. It should then check that quad corners and UVs are unchanged, that the null-texture marker gets the default texture and is initialised, and that clicking overlapping markers still selects the same one.